The Lifespan window hard-codes Segoe icon codepoints such as "\uE72C" and "\uE850" throughout: header buttons, the error card, part rows, battery rows, signal rows, the history card and its actions. It also repeats raw values that the rest of the app already defines, including the teal brand colour, the demo quote and price, and the battery-due line on the history chart. The same icon therefore gets spelled several ways, and the numbers can drift from the model and demo data. The wanted result is that every icon, colour and threshold comes from the shared named definitions, with no change to how anything looks or behaves.

Right now the window builds its icons from literal escape strings. The demo toggle, for example, sets "\uE7F8" or "\uE768" in the constructor and then repeats the same pair in ToggleDemo. The part icon switch maps PartId values to codepoints like "\uE950" and "\uEDA2", and the signal rows choose among five more in a nested conditional. These strings are opaque. To check that the battery row and the battery part row show the same icon, you have to compare escape sequences by eye, and a typo would silently render the wrong glyph.

The same pattern covers values that already have a home elsewhere. The gauge mark colours its background with Color.FromArgb(13, 148, 136) where a palette teal would do. The demo loads the calculator with "90" and "700", which the comment describes as sample inputs. The history chart draws its "battery due" line at 60. If the model's replacement threshold or the demo figures change, this window would quietly disagree with them. Other places are being moved to shared names at the same time: the plan steps use named glyphs, the Analyzer mark uses Palette.Indigo, and the age chart clamps against LifeModel.MaxYears. So this window should follow suit rather than stay the odd one out.

My approach is to reference one shared Glyphs class for every icon, with names like Refresh, Computer, Play, Copy, Battery, Processor, HardDrive, Warning, Save, Download, Clock and Chart. I'll also use Palette.Teal for the gauge background, DemoData.Quote and DemoData.Price for the demo calculator, and LifeModel.BatteryReplaceAt for the chart line. I could add private constants local to this window, but that would only move the duplication, because the plan-step code needs the same battery and warning icons. I'm leaving the violet accent as a raw colour, because I'm not sure the palette has a matching entry. Forcing a near match would change the look.

The main risk is a wrong mapping, since each named member has to resolve to exactly the codepoint it replaces. A few names don't follow obviously from the icon's use. The Windows part uses Shield. The "windows" signal uses Display, which differs from the Windows part icon, and I must keep it different rather than unify it by accident. The "user" signal uses Star, and the fallback uses Settings. Computer stands for both the Body part and the "My PC" state, so both must read the same member. I also need Palette.Teal to be exactly (13, 148, 136), BatteryReplaceAt to be 60, and the demo quote and price to stay "90" and "700". Otherwise the chart line and demo output shift. I still need to confirm each of those definitions.

Nothing else in this window's logic changes. ToggleDemo still swaps the label and the icon together, the Compare closure still captures the per-iteration copy, and the history is still capped at 12 rows. The 12 in History.Take(12) is a row count, not the year clamp, so it stays a literal.

For tests, a mapping check on the part icon switch should assert each PartId's glyph against the expected codepoint, including the default. A check should confirm that the demo path produces the same calculator result as before with the 90 and 700 inputs. Another should assert that the chart's line sits at 60. A simple snapshot of Glyphs members against their codepoints would catch any future edit that changes an icon across the app.